The sign-up calendar loses its state when the game restarts. The day a player has reached, and whether that day's reward is still waiting, should survive restarts. Restarting the same day must not pay the reward again, and the next game day should open the next calendar day.

Today Signup_Day and IsCollectable_Singup_Day are plain public fields on PlayerManager. Nothing writes them to the player's saved data and nothing reads them back at login. Each new session therefore starts the calendar from whatever defaults the rest of the code sets up, so a restart can lose the player's progress or offer the same reward again. Other persisted values such as TicketShards already follow one pattern: a backing field, plus a property whose setter calls a PlayfabManager save method. I'm copying that pattern here. The lowercase backing fields signup_Day and isCollectable_Singup_Day stay public so the login loader can assign them directly without setting off a save. The public property names stay the same, so existing callers should still compile.

On the PlayfabManager side, SaveSignupDay writes both values together into user data as "Signup_Day" and "Is_Signup_Day_Collectable", and the login path reads them back with Number and Flag. Changing either property saves both keys, so an update that changes both values sends two requests. I still need to check the existing callers, in particular where the day advances at day rollover. The test should collect a day and then restart. It should check that the reward is neither lost nor paid twice. After ending the game day, it should check that Signup_Day is 2, that the next button is interactable and that the previous one is not.